Several public names in the vehicle upgrade and material code are misspelled. Examples are IsCanVehicleUnitUpgarde, DEF_InvalidMaterilID, DEF_VehicleUnitMaterilCount, IsVehicleUnitSingleMaterilFullInstall and VehiclePerformanceDisaplyParam. There are also local names like tMaterilID and theTabable, and a private method SetNew_MaterialInStall. These typos make the code harder to search and read, and they spread into every caller, including the tests and the host setup. The misspellings should be corrected across the upgrade panel, the managers, the "new" badge logic, the tests and the host wiring. Behaviour must stay exactly the same.

The unit upgrade panel decides what to show by calling Game_Common.VehicleUpgradeSystemManager.IsCanVehicleUnitUpgarde. If the unit can be upgraded, it hides MaterialInfoGO and turns on the upgrade button. Otherwise it fills each material slot from DSPZB_UUC.GetMaterialIDAndNum, passing a 1-based position. A slot is hidden when the ID equals GameMaterialSystemManager.DEF_InvalidMaterilID. A slot counts as installed when the required count is at most the installed count. The NEW badge goes on when the player holds at least the required amount. The logic is sound. What is wrong is the spelling: "Upgarde", "Materil", "Disaply", "Tabable" and "InStall". The public members appear outside this panel as well. They are called from the "new" badge code, from VehicleUpgradeSystemManager itself, from the test suite and from the host that sets VPDParam. Locals that were copied from those names picked up the same errors.

I want a pure rename with no behavioural change. The real fix is to change the declarations. Adding correctly spelled aliases next to the old names would leave two names for one thing and keep the typo alive. An obsolete wrapper only makes sense if outside consumers compile against these types. I probably need to confirm that nothing else, such as asset or serialized data, refers to these members by name. If nothing does, a straight rename everywhere is cleaner.

Most renames are plain identifier renames that the compiler will check. If I miss a caller, the build breaks, which is what I want. There are two exceptions. The first is VPDParam's type, VehiclePerformanceDisaplyParam, which becomes VehiclePerformanceDisplayParam. The field name VPDParam stays the same. If Unity serializes that field, changing the nested type name should not lose data, because serialization keys on the field name, not the type name. I still want to check that no reflection or string lookup uses the type name. The second is the private SetNew_MaterialInStall, which I call directly, so it is safe. I must leave the "SwitchNewGO" string passed to SendMessage alone. It is a runtime message name, and renaming it would silently break the badge.

The other places that change together are these. The badge builder uses IsCanVehicleUnitUpgrade, DEF_VehicleUnitMaterialCount, DEF_InvalidMaterialID and IsVehicleUnitSingleMaterialFullInstall. The upgrade manager needs its constant and parameter type renamed, and its local theTabable becomes theTable. The material manager's DEF_InvalidMaterialID keeps its value of 0. The tests call IsCanVehicleUnitUpgrade, and the host builds VehiclePerformanceDisplayParam with the same Param_A, Param_B and Param_C values. In the panel, tMaterilID and tMaterilNum become tMaterialID and tMaterialNum in SetMaterialItem, SetMaterialInfo and Btn_InstallMaterial_OnClick. The Chinese inline comments stay as they are.

For edge cases, the values must not move at all. DEF_InvalidMaterialID remains 0, DEF_VehicleUnitMaterialCount remains 3, and the 1-based versus 0-based slot mapping (theIndex + 1, tPos - 1) is untouched. The order of the UIGO_Param ParamArray stays position, material ID, count. Btn_InstallMaterial_OnClick parses it back in that same order, so renaming the locals that fill it does not change what goes in.

The existing upgrade test already covers this path. It checks that IsCanVehicleUnitUpgrade is false before all materials are in, true once they are, and false again after UpgradeVehicleUnit resets the installed counts. It also checks the badge lists. If it still passes under the new names with the same assertions, that pins down both the rename and the unchanged behaviour. Beyond that, a clean build of the whole solution is the main check that no old spelling remains.